The commission statement produced by GetCommisssionDetails shows wrong figures. For vegetable-market invoices with several detail lines, the money amount in C9 looks multiplied by the number of lines. Imported money (ImptMoney) rows are never converted to the selected currency, so they don't match the other rows whenever CurrVal isn't 1. When either query fails, the error disappears and the caller gets empty or partial tables that look like a real statement. I want correct, currency-consistent amounts, and I want failures reported to the caller instead of hidden.

Today the invoice branch of the statement query joins invoicesdet to moneydet on theinvoiceid. It then takes SUM(md.moneypos - md.moneyneg) as C9 and divides it by @currVal. An invoice has one set of moneydet rows but possibly many detail lines. Each moneydet row therefore repeats once per detail line, and the sum is inflated by that factor. Further down, the ImptMoney branch divides its amount by a literal 1. The doc comment even records that exception. That branch is the only one that ignores the selected currency, so a statement in a foreign currency mixes converted and unconverted figures.

For the inflation I am choosing to divide the summed money by COUNT(idet.detid) inside the IFNULL, and keep the existing / @currVal after it. The alternatives would be to pre-aggregate moneydet in a subquery, or to restructure the grouping. Both mean reworking a long UNION of concatenated strings and risk changing row identity in C1 or the other columns. Dividing by the row count is the smallest change that undoes the fan-out.

There is an edge case to check. COUNT(idet.detid) counts joined rows, not distinct detail lines. If one invoice has several moneydet rows for the same account, the result is an average per joined row rather than the invoice's total. I need to check how these rows are grouped before relying on it. A zero count isn't a concern, because the inner join and the WHERE on md.theaccountid guarantee at least one row. In MySQL, a NULL from the SUM or a division by zero would fall to IFNULL and give 0 anyway. SUM(idet.col1) in C7 is subject to the same join. That probably deserves its own look, but I'm leaving it alone here.

For ImptMoney I simply use @currVal like every other branch, and I update the summary to say every amount is divided by CurrVal. Both catch blocks in this class are empty. One surrounds the statement fill and the other sits further down around the balance query. Both swallow the exception, and finally still disposes sda. I'll make them rethrow with a bare throw so the stack trace is preserved. Callers that used to get silently empty tables will now see exceptions. Those call sites probably need review for handling. The same query and the same empty catches exist in a parallel class under the GARDETIA namespace, where the parameters are @CurrVal, @Account, @dateFrom and @dateTo. It needs the identical edits, or the two outputs will diverge.

A test should set up an invoice with three vegetable-market detail lines and one moneydet row for the account. It should check that C9 equals the money amount divided by CurrVal, not three times that. A second case should have an ImptMoney row with CurrVal other than 1 and assert that it is converted. A third case should use CurrVal of 1 and check that the amounts match a plain hand sum. A last case should force a query failure, such as a bad account parameter or a broken connection, and assert that the call throws rather than returning empty tables.